The delete confirmation dialog is copied almost verbatim into the watchlist, notes, money and stock list screens, differing only in the message text and what gets deleted. Any tweak to its look or wording must be repeated everywhere. One shared behaviour is wanted, unchanged for users.

Today the watchlist Delete(Watch) builds an AlertDialog with MyAlertDialogStyle, title "Delete", a message wrapped in leading and trailing newlines, a "Delete" button that calls Manager.DeleteWatch, reloads via Load() and shows a short "Deleted" toast, and a no-op "Cancel". The notes, money and stock screens repeat the same block. I'll move it into the existing Common class as a static helper. It takes the activity, the bare message and a callback that does the deletion and reload. The helper adds the newlines and shows the toast after the callback runs. Reload stays with each caller because the list and Load() belong to each activity.

Each screen must pass its message without the newlines, or the padding doubles. The watch message keeps the "Remove … from the watchlist?" wording. A check should confirm the dialog text, the button labels and the order: delete, then reload, then toast. Cancel should still do nothing.